The account operation code is hard to read and risky to change because every call into the account wrapper uses a single-letter method name. The same letter often does unrelated things depending on whether it takes an argument: one letter sets the opening date but reads the ID, another sets the account number but reads the balance. Reviewers cannot tell which field an input or output column is bound to without opening the wrapper. The calls should use names that say which field they read or write, or which action they perform. Behaviour must stay exactly the same.

Right now the operation fills an AccountWrapper from the "bankaccount", "name", "number", "description", "isactive", "openingbalance", "openingdate", "parentid" and "parentname" inputs. It maps the lower-cased account type string to a numeric code, reads the same fields back into output columns, turns the code back into an upper-case type name, and submits add, delete or update. Every one of these wrapper calls uses an opaque name such as w, V, Q, M, y, A, J, T, p, F, b, C, r, N, s, i, D, e or u. That is the whole problem. The logic is fine, but nobody can check it by reading it.

What makes this worse than cosmetic is the overloading. J with a string sets the opening balance date, while J with no argument returns the list ID. Q with a string sets the account number, but Q with no argument is the total balance. w sets the bank number and w() returns the account name. p with a string sets the parent name and p() submits an add. One mistyped argument changes which field is touched, and nothing warns about it. So I want to name each wrapper method after its field or action: SetBankNumber/GetBankNumber, SetAccountName/GetAccountName, SetAccountNumber/GetAccountNumber, SetDescription/GetDescription, SetIsActive/GetIsActive, SetOpeningBalance, SetOpeningBalanceDate, SetParentId/GetParentId, SetParentName/GetParentName, SetAccountType/GetAccountType, GetId, GetBalance, and Add, Delete, Update.

I could add descriptive wrappers next to the old letters and leave the old ones in place. That keeps the overload trap around for any new caller, so I would rather rename on the wrapper itself and update every caller. That means the AccountWrapper class changes as well, and any other caller of those letters needs a search. I am not renaming this operation's own T and V methods in this pass, because other code probably calls them by those names. The string-keyed Sk("EditSequence") and timestamp lookups also keep their current form.

The main edge case is splitting each overloaded letter correctly. Each setter has to become the field that matches the input it is fed, and each getter has to match the output column it fills. In particular, the "id" column must read GetId and not anything date-related, and "balance" must read GetBalance and not the account number. Nothing else may shift. isactive is still only applied when TextHelper.IsEmpty rejects nothing. The opening balance still goes through OperationBase.TrimDecimals with 2, and the opening date still goes through OperationBase.FormatDate. The type table keeps its non-alphabetical codes, with nonposting at 16 and otherasset through otherincome at 11 to 15. Anything outside 1 to 16 still reports UNSPECIFIED. The nearby comments mention helpers by other unclear names (cT, G), and they probably deserve a look afterward.

Because the change is meant to be purely a rename, the risk is a swapped binding rather than new logic. Compiling catches missing methods, but it cannot catch a correct-looking name wired to the wrong field. That kind of mistake is exactly what the old overloads invite.

Tests should pin down behaviour at the operation level. Each input should land in the matching wrapper field, and reading back should fill "bankaccount", "id", "name", "number", "description", "balance", "isactive", "parentid" and "parentname" from the right fields. The rss:guid should still be built from the account name. Every type string should round-trip to the same code and back to the same upper-case name, including nonposting at 16. An out-of-range code should give UNSPECIFIED. Finally, SubmitAdd, T and V should trigger add, delete and update respectively, each followed by ExchangeSteps.AfterExchange.